Changes to the server tree in the main window are not kept. Moving a computer up or down, or dragging it into another group, looks right until the application is restarted, and then the old order and grouping come back. Startup is also fragile. The title-bar update fails when no registration details are loaded, and building the computer tree at load time can touch the tree control from outside the UI thread. Reordering and regrouping should survive a restart, and the main window should open reliably whether or not registration details are present.

Today cmdServerMoveUp and cmdServerMoveDown only swap the TreeNode positions in treeComputers.Nodes. The drop handler only re-parents the node, expands the target and sets the Computer's Group, which is null for the default group and the target's text otherwise. None of them writes the configuration, so the new layout lives only in the control. I will call Globals.Config.Save() right after each of these changes. Saving at the point of change is better than waiting for shutdown, because a crash or forced exit would lose the layout. I still need to check that Save actually serialises the tree order and each computer's group, not just its own fields.

The title routine reads Globals.RuntimeDetails.Registration.ExpirationDays without checking whether Registration exists. When it is null, that read throws. I will test for null first, so the title stays the plain "SolteVo Trinity" in that case.

The initialisation path calls CreateServerTree, assigns treeComputers.ImageList, and then sets SelectedNode to Nodes[0]. This path probably runs on a worker thread, so touching the control directly risks cross-thread exceptions. I will marshal both assignments through treeComputers.Invoke with an AsyncCall delegate. I am using Invoke rather than BeginInvoke because the comment says AddTreeNode reads image indexes from treeComputers.ImageList. The list must be in place before ServerConnect adds the local computer, so the call has to block. SelectedNode still assumes Nodes[0] exists, which depends on the group nodes being created first.

AsyncCall now lives in SolteVo.Delegates instead of SolteVo.Dialogs.Delegates, so the dialog that uses it has to change too. CRT is imported with using static because its members are used unqualified. Tests should check three things: a reorder or regroup survives a config reload, startup with a null Registration does not throw, and after load the first node is selected and the image list is set.